Two problems in the rune castings. After a reading is restored from the archive ("Odtwórz"), the user goes back to Menu and casts new runes. That new casting is not offered for saving, because it is still treated as saved. Also, "Wykreśl" opens the reading window on its own, not inside the main Ezo window, where the next casting expects it. Both should work, and the tests should cover them.

In frmRuny, the code that starts a casting resets `archiwum` to False but leaves `zapis` alone. If a reading was just restored or saved, `zapis` probably still carries the earlier state, so `mnuZapisz` stays hidden or disabled for a fresh casting. The fix is to clear `zapis` next to `archiwum` at the start of the casting. I'd rather do that than reset it in the Menu handler, because Menu is only one route into a new casting and this reset covers every route. In frmEzo, the Wykreśl branch sizes `frm1` and shows it without setting `MdiParent`. The I Ching branches above it set `MdiParent = Me` before `Show`, so I'll match them. I'll set it before showing, as those branches do.

For tests, I'll extend the existing flow after the stone view closes. Clicking `mnuWykresl` should report no errors and leave `frm1` visible, with Następny still working afterwards. In the archive test, after the final return to the archive, I'll do Odtwórz, then Menu, then Runy, then cast "Czy wyjadę?" with one rune. Then I'll assert that `mnuZapisz` is both visible and enabled.